The Command Centre tests carry their own copy of the login sequence and of the screen-polling wait, which duplicates helpers that already exist in DashboardTests. Two copies can drift apart. The Command Centre tests should reuse the dashboard's login and wait helpers so that both suites stay consistent.

In DashboardTests, LoggedIn and Until are private statics. LoggedIn builds a Phone from a server and optional storage, then types the username and secret and carries the user through to the logged-in tab. Until polls the screen every 200 ms, for up to 30 seconds, until all the given texts appear. The Command Centre test file repeats nearly all of this by hand. Its CommandCentre helper types the same fields, taps through welcome_next and keeps its own Until. The cause is simply access: neither helper can be reached from outside DashboardTests.

I'll widen both helpers to internal rather than move them into a new shared class. That is the smallest step, and callers can use DashboardTests.LoggedIn and DashboardTests.Until directly. The Command Centre file then drops its own Until and the System, Linq and Threading usings it no longer needs. I still need to check that LoggedIn ends on the same screen the hand-written sequence reached after tapping welcome_next. Otherwise the following tap on tabLayoutTextView#2 could misfire. The existing Command Centre tests should keep passing unchanged.